Two names in the app are misspelled: the view-model helper is GetBindingContenxtViewModel and the user-limit page is LimieteUsuariosPage. Both typos spread to every caller, route and test. Correct the spellings everywhere with no change in behavior, so the names read properly.

The LoginPage code-behind clears LoginViewModel.Documento on first appearance by calling the extension GetBindingContenxtViewModel. That method only casts the page's BindingContext to T. The page also checks Navegacion.LastPage against a short list of pages, one of which is LimieteUsuariosPage. Nothing is broken at runtime. The names are simply misspelled, and every page that reads its view model in OnAppearing repeats the typo. I am renaming rather than adding a correctly spelled alias next to the old method. An alias would keep the misspelling alive and leave two names for the same cast.

A rename only works if it is complete. The extension in ContentPageExtensions and all its callers have to change together. So do the page class, its constructor, the Shell route registered with nameof, the IrAPagina call in the login view model, the comment in AccesoDenegadoViewModel, and the tests. The XAML's x:Class for the page probably needs the new name as well, which I still need to check. Because the route comes from nameof, its string follows the rename once the nameof argument names the new type. The existing LoginTests should keep passing once they refer to LimiteUsuariosPage. In particular they must still pin down that a shared device lands on that page and that Volver returns to LoginPage.